When the user switches to another executable, the comment beside the metadata reload in the MDI form says the base and variant trees are rebuilt here. That is misleading. It could push a maintainer into changes that wipe the user's parameter values. The comment should say what actually happens.

After the status bar shows the current executable, the code builds the metadata file name from g_strMDI_CURRENT_EXECUTABLE_PATH, the executable name before its first dot, and g_strInterfaceLanguage in upper case, plus ".xml". If that file exists, it loads it into m_objSimulation.ParameterMetaData. That is all it does. It does not touch the trees. The existing comment says the base and variant trees are rebuilt and the values kept, which reads as if a rebuild happens at this point. As far as I can tell, the rebuild probably happens later in UpdateBASMETH and UpdateVARMETH, which read this document. I still need to confirm that in those routines.

The comment itself seems to invite a "fix": call LoadMetaData here so the trees really are rebuilt. I don't want that. LoadMetaData rebuilds every parameter collection and would throw away the values the user has entered. So I'm changing only the comment, and it now says why LoadMetaData is avoided here. Behaviour stays the same. The thing to keep checking is that parameter values survive switching the executable, and that the later tree rebuilds use the newly loaded metadata.